The helper code in the portal app uses placeholder names like obj, flag, text2, dd and Forr, plus throwaway intermediate variables. This makes the helpers hard to read and review. The goal is to rename locals and parameters to say what they hold and to drop redundant temporaries. Behaviour must stay exactly the same, including the documented edge cases around MinValue markers and invalid input.

In this helper class, ListToString loops with a variable called obj. The date and int conversion helpers store the TryParse result in a bool named flag and test it one line later. GetShortMonth takes a parameter named obj, though it means a month. None of these names says anything, and the flag temporaries add a line without adding meaning. I rename obj to item in the loop and obj to month in GetShortMonth, and I fold the TryParse call straight into the if condition. Because || short-circuits, dt or value is only compared against MinValue once TryParse has set it, so the logic is unchanged. The comments about MinValue meaning "not set" stay as they are.

The same cleanup applies across the related helpers: pData/dd become latestDate/rowDate, defaultMinProduction2Forr becomes defaultMinProduction2ForDpi, the converter's text/text2 become trueText/falseText, and the same flag inlining happens in the date validator. Renaming the GetShortMonth parameter could break callers that pass it by name, so that still needs a check. Tests should pin down the current behaviour. ListToString should skip nulls. A DateTime.MinValue string and an unparseable string should both return replaceVal, and so should int.MinValue. GetShortMonth should return an empty string for "3.5" and null, and "Jan" for 1.